The phone template settings models no longer line up with the data layer they use. A freshly created template variable should be flagged as new, and the read-only state of templates and their rules should follow the permission that governs editing a phone template. Until these models match the current object-state and permission values, the settings area cannot build or behave correctly.

Right now the PhoneTemplateVariableModel constructor sets ObjectState to ObjectState.Created. The template model and PhoneTemplateRuleModel both compute IsReadOnly by asking MultiModeContext.Current.Security.HasPermission for ObjectPermission.Manage on the PhoneTemplate. The data layer's enums probably now use New as the object state for unsaved items and Modify as the permission for changing a template. The lookup-table call elsewhere in the area is moving to GetLookupTables at the same time, so this looks like an alignment with renamed members rather than a change in behaviour. I will use ObjectState.New and ObjectPermission.Modify, and I will reword the comment to say Modify so it matches the code.

The conditions stay as they are. A template with Id 0 or less is always editable. An existing template is read-only when the user lacks the permission. Rules check against their owning PhoneTemplateId, not their own id. The IsReadOnly assignment still has to come before rules and variables are built, because they copy it. I still need to check whether any other code in the project refers to Created or Manage for these types. A test should confirm that a new variable model starts in the New state. It should also confirm that a user with Modify but without other rights sees existing templates and rules as editable.